NetconBackground reads and writes its background colour under the XML element name "BackgroundColour". The expected element name is "Background_Colour", which is the name other tools and stored files probably use. Because of the mismatch, the colour is not read from those documents and is written under the wrong name. Serialization should use "Background_Colour" so the colour round-trips correctly.

The constructor creates _BackgroundColour as a ColourDataItem with the name "BackgroundColour". The shared LeafNames array, which lines up by position with the Leaves() array, also lists "BackgroundColour" in the last slot. Both names have to agree with the element name in the XML. Since the expected element is "Background_Colour", lookups on load probably miss and the field keeps its default value. I will rename it in both places and keep the private field and property names the same, so calling code does not change. The change is only in the serialized name.

The order of LeafNames has to stay in step with Leaves(), and I only replace the string, so the positions are unchanged. Files already saved with "BackgroundColour" will probably stop loading the colour. I need to check whether any stored data or schema depends on the old name, and whether another file (a schema or a generator) defines these names and also needs updating. A test should load XML that has a Background_Colour element and check that the colour value is read. It should also serialize an object and assert that the output uses that element name.